When a user logs in by QR code, two status polls can come back as confirmed at about the same moment. Login then runs twice, with two loading screens and two fetches of user info. The UI also stalls while the avatar downloads after login. Login should run once per scan, and the window should stay responsive while the avatar is saved.

The QR poll callback checks for s == 0, i == 0, a non-null token and status "1". It then queues a dispatcher action that stops qrTimer, shows the "登录中" loading message and calls GetUserInfo. If two polls are in flight when the scan is confirmed, both pass that check and both queue the action, so GetUserInfo runs twice. Both queued actions run on the UI thread, so I can guard inside the action itself: if qrTimer is no longer enabled, an earlier poll has already handled the login, and I return. That is simpler than a separate flag or a lock. One thing to confirm is whether anything else stops qrTimer in a way that should still allow login, such as a cancel path.

In GetUserInfo, SaveHeaderImage currently runs inside Dispatcher.InvokeAsync, so the portrait download blocks the UI thread. I will move the cast to RetUserInfo, the assignment to App.publicUserData.userInfo and the avatar save into the network callback, and do the assignment and the avatar save only on success. The dispatcher action keeps its error branch and the SQLite write, and uses the header path that was already computed. On failure, header stays empty and ShowError still runs. A test should check that two simultaneous confirmed polls lead to exactly one GetUserInfo call, and that the avatar is saved off the dispatcher thread.